Reading from Exact Globe fails in situations where it should cope. When the date query returns a database NULL, the parse throws instead of leaving the date unset. Reading the ledger balances throws if the settings form was never opened, because the date-type choice is read from a form that may not exist. Listing administrations opens a connection and reader for every database and never releases them, so servers with many databases can exhaust connections. All three paths should work reliably whether or not the user opened settings first, and should release their connections.

Three separate faults sit in this reader. In the first, `command.ExecuteScalar()` is checked only against null before its result goes to `DateTime.Parse(datum.ToString())`. When the query runs but the column holds no value, ADO.NET returns `DBNull.Value`, not null. Its string form is empty, and `DateTime.Parse` throws. I add a `DBNull.Value` check next to the null check, so `eddatum` is simply not assigned in that case. Whatever default it held before stays in place. Callers probably already treat that default as "no date", but that still needs a look.

The second fault is in the balance query. It switches on `formulier.DatumType`, and the existing comment admits the form must have been opened first. If the user never opened the settings, `formulier` is probably null and this throws. The `Formulier` property is meant to create the form when it does not exist yet, so I switch on `((FrmExactGlobe)Formulier).DatumType` instead. I should confirm that the getter really creates and assigns the instance and hands back an `FrmExactGlobe`. I should also confirm that creating it off-screen yields the stored `DatumType` setting and not some uninitialised default. The comment is reworded to match.

The third fault is in administration discovery. A `SqlConnection` is opened against the server to run sp_databases. For each candidate database, a second connection `conn2` is opened and a `SqlDataReader` is run on `SELECT bedrnm FROM bedryf`. None of these are disposed. An exception in one database lands in the per-database catch, which logs it and leaves `conn2` open. I wrap the outer connection, each `conn2` and the reader in `using` blocks, so each is released on every path, including the logged-exception path. I keep the `conn2.State` check and the loop that keeps the last `bedrnm` read, so behaviour does not change. An explicit Close/Dispose in a finally would work too, but `using` is shorter and cannot be skipped by an early exit. The outer block's indentation will be off, which I accept to keep the change small.

Tests should pin down three things. A scalar that returns DBNull must not throw, and must leave the date unset. The balance query must run without the settings form ever being shown, and must honour both `ExactGlobeDatum` values. Enumerating a server where some databases lack a `bedryf` table must still list the rest, and afterwards the pool must not hold one open connection per database.